When a payment reversal is saved without a checked payment, it silently reverses the only payment in the list if there is just one. It should instead ask the user to check a payment, and only take a payment on its own when the applet was opened for that payment.

Today, when the applet starts with a payment key, it lists only that payment from Application.FeePayments. On save, if nothing is checked in gPayments and the listed collection has exactly one entry, it takes listed[0]. The count test cannot tell "opened for this payment" apart from "the application happens to have one payment". In the second case a user who forgot to tick a row reverses a payment they never chose, and never sees the "Check the payment to reverse." message.

I want to record the intent instead of inferring it. When the start succeeds with a key, I call SaveStateValue(m_Payments, paymentKey). The save path then falls back to listed[0] only when GetStateValue(m_Payments) is not null. That state should survive postbacks, which the list count only mimics. One case still needs a look: a key that matches no payment would leave the list empty while the state is set. The test should save with nothing checked on an application that has a single payment and expect exactly that message.